The input tests don't cover the running game started from Boot. Three things go unchecked. Connecting a controller should queue the "controller connected" message. Pressing the back key with nothing open should bring up the settings popup, and a tap outside that popup should close it without moving the camera or reaching the pasture behind. Tapping the gem counter in the resource bar should open the gem shop, which should also close on an outside tap. These paths are where input routing, popup blockers and the back-key fallback meet, and they can break without anyone noticing.

Today the input tests drive gamepads, keys and the fallback handler, mostly in isolation. The controller test checks that a pad becomes active and that its cursor moves. It does not check the user-facing side effect: a message announcing the connection. The scene has no message art, so nothing is drawn. I still expect a TextOnlyMessage object whose MessageText equals the localized "T_MESSAGE_CONTROLLER_CONNECTED" text. I'll check that with an Assert.Contains over StandIn.AllGameObjects, and the gem test's Single call needs System.Linq in this file anyway.

For the running game I'll use Boot.Start and Boot.TapToGame so the real scene, state handler and popup queue are in play. I won't compose a minimal scene, because the behaviours I care about live in how those pieces interact. The back-key fallback opens settings only when no popup consumes the key. An outside tap reaches the modal plane and preventer rather than the pasture. A small BackKey helper presses Escape, steps one frame, releases it and runs two seconds. That mirrors the PressBack helper in the popup tests, with a longer settle time. An Open<T> helper wraps FindObjectsOfType so the asserts read plainly.

The edge I want to pin in the back-key test is the click-through. I record Camera.main's position before the back key and assert it is unchanged after the tap at (5, 5) closes the popup. If the tap leaked to the pasture, the camera would probably pan or something would get selected. Position equality is the cheapest observable. I also assert exactly one PopupSettings, so a double-handled key that stacks two popups fails, and then no Popup at all after the tap.

The gem shop needs assets the host scene probably lacks. It needs its layout prefab under "Prefabs/PopupLayouts/ResourceShopGem" and a PrefabPreloader to serve it. I'll create the preloader with an empty prefabPaths array. I'll build the prefab with a ResourceShopLayout whose materials come from an unlit transparent shader and whose stretch-box sprites load "Art/Box", then register it with StandIn.AddAsset. This is test scaffolding, not a production change. If the scene-building code gains these layouts later, this setup should probably move there. I find the counter by picking the single ResourceDisplayInputHandler whose resource is Gem, and tap its screen point through Boot.ScreenPoint.

The test then asserts one PopupResourceShop whose GetResourceType is Gem. That catches a counter wired to the wrong resource. It then checks that an outside tap closes the shop, which shows the shop's blockers and input handler are installed just like the settings popup's. Both tests end on an empty popup list, so a popup that stays open or is left behind by the queue fails loudly.